While a player is logged in, nothing notices when the server simply stops answering, so the game keeps running as if it were online. The no-connection panel should appear within about a second of losing the server, freeze the dragon, count down "Auto Log Out in 14 seconds", then sign the player out and return to the splash scene. The login screen's own check should stay as it is.

Right now the main-scene test only fakes an outage. It forces DataStorage.internetConnectionStatus to false on every frame and waits for ScriptManager to vanish. That says nothing about a real session, where no code seems to re-check the connection on a timer. Network_Info only holds the alert window's fields. I plan to give it a Start that calls InvokeRepeating once a second. The repeated call sets DataStorage.verifyInternetConnection only while DataStorage.isLogged is true, and DatabaseManager then makes the request. Network_Info sits on the DatabaseManager object, so it probably lives across scenes, which is why the check goes there and not into a main-scene script. The isLogged guard keeps it from doubling the Login scene's own check. It also stops the polling once the player is signed out.

The test should cause a real failure. I'll point DataStorage.server at an address that can't be reached and expect noInternetConnectionPanel within 1.1 s. At that moment freezeDragonMovement should be set and the text should read "14 seconds". DatabaseManager.signOut should become true between 14 and 14.1 s after the panel appears. The test then restores the server so the logout can reach it, runs the frames, and checks three things: ScriptManager is gone, isLogged is false, and the loaded data and inventory are cleared. I still need to confirm that the logout path keeps working while earlier checks are failing.